A test asserting that the Domino services response holds exactly one entry uses a count-equality assertion. xUnit's analyzer flags this pattern and recommends the dedicated single-element assertion. We want the test rewritten to satisfy the analyzer, giving a clearer message on failure without changing what it checks.

The test restores the saved password in the registry, then calls DominoRestServices.getRestData<DominoServices> against a one-shot server returning a JSON body with a single "Mail" service. It currently checks that Services.Count equals 1 with Assert.Equal. xUnit's analyzer warns about comparing a collection's count to a literal 1 and recommends Assert.Single. That form also reports the collection's contents on failure rather than only two mismatched numbers.

Assert.Single accepts the Services collection directly. It still fails for zero or for more than one element, so the check is the same. The rest of the test stays as it is: the ServeOnce call and JSON payload, the later registry password check, and the getDelegateInfo null check. This is confined to the test code, and nothing in production changes. The test should still pin down that exactly one service is parsed from that response.